The server manager is hard to read and easy to misuse. The dictionary that tracks spending not yet reported to the server is named as if it held money the player has not spent, which invites bugs in the currency sync. The default item drops for new characters send bare numbers for the equipment slot, so nobody can tell which slot each one means. Several loops that load buildings and upgrades use one-letter variable names. `SaveCharacters` also builds a request it never uses. This is a readability cleanup only, and behaviour must stay exactly the same.

The class keeps two per-resource dictionaries that are filled with zeros for every `ResourceType` at startup. `UnsentCurrency` collects earned amounts waiting to be sent. `UnspentCurrency` collects spent amounts waiting to be sent. The periodic flush reads each one, sends an event if the amount is above zero, and resets the entry to 0. The name `UnspentCurrency` says the reverse of what the field holds. Anyone reading it would think it tracks currency the player has not spent, when it really tracks spending the server has not heard about yet. I'll rename it to `UnsentSpentCurrency` so the pair reads as unsent earned and unsent spent. The field is private, so the rename touches only its declaration, the startup loop and the two places in the flush method. I still need to search the file for any other reference I might miss.

The three default drop requests send `itemSlot` as the literals 7, 2 and 4. They sit next to code that already casts `characterData.characterClass` to int, so an `ItemSlot` enum probably exists and can be used the same way. I'll replace the literals with `(int)ItemSlot.Weapon1`, `(int)ItemSlot.Chest` and `(int)ItemSlot.Boot`. The risk is that the server stores these numbers, so the enum values must match exactly. Before I commit to it, I have to check that `ItemSlot.Weapon1` is 7, `Chest` is 2 and `Boot` is 4. If any of them is off, the starter gear goes into the wrong slot without any error. Hard-coded constants in this file would avoid that check, but they would duplicate the enum and could drift from it.

The load callbacks for building locations, building counts and upgrade levels use `o` and `c` as loop variables. In the location loop, `o` is the building type stored at position `i`. In the counts loop, `c` is the value passed to `SetLevel`, so `buildingCount` fits. In the upgrades loop, `c` is written into `UpgradeLevels`, so `level` fits. The `>= 0` checks stay as they are, so negative entries are still skipped. In the location loop, `i` still goes up on every element, including skipped ones. I won't change `Init()` being called inside the counts loop, because this is a naming pass only.

`SaveCharacters` creates a `LogEventRequest` and then calls `SaveCharacter` once per object, never touching the request. Removing it changes nothing at runtime and takes away a false hint that the characters are sent as one batch.

I'm deliberately not changing the flush logic. It resets each entry to 0 right after firing the request, whether or not the request succeeds. That behaviour is outside this cleanup and should be looked at separately.

There is little new to test, since behaviour shouldn't change. The useful check is a test that builds the default drop requests and asserts that `itemSlot` is still 7, 2 and 4 for the weapon, chest and boot. That pins the enum mapping. A second check should confirm that spending is still sent and reset to zero on each flush after the rename.